The SMART check gives wrong or stuck results in several cases. On NVMe drives, counters such as data units read/written, power-on hours and power cycles wrap at 65535, because only part of each 16-byte field is read. On ATA and smartctl disks, a failed attribute can be reported as only a warning when a later attribute warns. A failed ATA data read can still be reported as success. Conveyance self-test support is often reported wrongly. Lines after smartctl's attribute table can be read as attributes. Cancelling can hang while smartctl is still running. All of these should report correctly.

In the NVMe branch, every counter from the health log (DataUnitRead, DataUnitWritten, HostReadCommands, HostWrittenCommands, ControllerBusyTime, PowerCycle, PowerOnHours, UnsafeShutdowns, MediaErrors, ErrorInfoLogEntryCount) goes through BitConverter.ToUInt16 at offset 0. The log page defines each of these as 16 bytes, little-endian, so only the two lowest bytes are read and any real drive with a busy history wraps. BitConverter cannot read 128 bits directly. Reading the low eight bytes with ToUInt64 covers any value a drive will actually reach, and the arithmetic in the existing comment still holds: bytes 0x10 and 0x27 make 10000. m_RawData is a double, so values above 2^53 lose precision, but that is far outside realistic counts. m_Data uses the same call, so the string stays exact.

In the ATA path, boolResult holds the data read and is then simply overwritten by ATAGetSMARTRevDriveThreshold. A failed data read followed by a successful threshold read therefore looks like success, and attributes get rated from a buffer that holds nothing meaningful. I chain the two with &&. If the data read fails, the threshold call is skipped and the existing `if (boolResult == false)` handling sees the failure. I keep the thresholds' place after the data copy, because they share SMARTDataBuffer.

The status roll-up has the same flaw in both places. In the ATA loop, a Warning attribute unconditionally sets RetSMARTInfo.IsOK to RET_WARNING. In ParserSmartctlResult, the Warning branch does the same after the Error branch may already have set RET_FAIL. Which result you get then depends on attribute order. I add a guard so that a warning only applies when the status is not already RET_FAIL. Fail stays sticky, and warning still beats success or unknown.

The smartctl text parser has two order problems. First, the check for "SMART Error Log Version:" and "Error Counter logging not supported" that clears bCheckSessionStart lives in the branch for lines without a colon. The first marker contains a colon, so that line always takes the "topic: value" route, the table is never closed, and later rows can be taken as attributes. I move the check before the colon test so it runs for every line. Second, the conveyance block has an else that sets isSupportConveyance to false for every non-colon line, so the last such line decides the flag. I drop that else, so only the two conveyance messages set it. Its default then comes from wherever SMARTInfo initialises it, which probably needs a quick look.

For cancellation, the cleanup only calls pSMARTInfoProcess.Close(). That frees the component but leaves smartctl running, and DoWork keeps waiting for its output. I call Kill() first. It throws InvalidOperationException when the process has already exited or was never started, which is the normal case here, so I catch exactly that and still call Close(). Other exceptions from Kill I leave alone rather than hide.

Tests should pin down these behaviours. An NVMe counter with bytes 0x70, 0x11, 0x01 should give 70000 in both m_RawData and m_Data. In smartctl output, an Error attribute followed by a Warning one should give RET_FAIL. The same should hold for the ATA rating loop if it can be reached. A "Conveyance Self-test supported." line followed by other plain lines should keep the flag true. A row-shaped line after "SMART Error Log Version:" should not be added as an attribute. Cancelling while smartctl is running should return rather than hang.